A blackmail report is marked complete as soon as it is processed. That happens before the tenant has reacted, so the worktable shows a final result early. A blackmail should stay pending until the tenant decides to comply or refuse, and only then be completed with that outcome.

Today the processing loop sets Processed on each result. For the Blackmail type it calls OnCheckComplete right away. Later, CheckBlackmail runs when the tenant decides, and it sets Success on every result for that npc. By then the blackmail has probably already been completed with whatever Success held at processing time, so the tenant's real choice never drives the outcome. I want completion to follow the decision. So I remove the Blackmail branch from processing, where the Characteristic branch becomes the first check. Then in CheckBlackmail I call OnCheckComplete for the blackmail results once Success is set.

CheckBlackmail touches old reports and characteristics too, so I guard the completion call to act only on the Blackmail type. I also skip results already marked Complete, so a repeat decision or an old blackmail is not completed twice. A test should pin that a sent blackmail stays incomplete after processing and completes once with the tenant's success value.